When the drawing clip rectangle does not start at zero, balloons and annotations that should be kept on screen are not moved back inside it correctly. Positioning should respect the clip's own left and top edges, so overlays stay fully visible in an offset viewport.

With bAdjustInMonitor set, the balloon adjustment checks rectBox.Left and rectBox.Top against 0, but the shift it applies is measured from clipRect.Left and clipRect.Top. When the clip starts at 30,30, a box at x=20 is never corrected, because 20 is not below 0, even though it lies outside the clip. A box at negative x does get shifted, and the shift lands it exactly on clipRect.Left, so the trigger and the correction disagree. The right and bottom checks already compare against clipRect.Right and clipRect.Bottom. The fix is to test against clipRect.Left and clipRect.Top, which matches the correction that follows.

The annotation placement in the other file has the same mistake: it clamps x and y to 0 rather than to clipRect.Left and clipRect.Top, so it needs the same correction. A test should use an offset clip such as (30,30,60,60). It should place a balloon whose offset pushes it above and to the left of the clip, then check that BalloonRectangle starts exactly at the clip's left and top. It should also check that an annotation near the clip's top-right corner flips to the left of its point and stays inside the clip.